The stiffener library screen's view model can't be built against the stiffener entity. It expects to read a profile's drawing dimensions (web height, web thickness, flange width, flange thickness, angle) under those names. It also needs the section properties and flange type that the screen shows with the drawing, and the entity has none of these.

Today the entity stores the profile's dimensions only as DW, TW, BF, TF and Theta. The library screen's view model refers to them as WebHeight, WebThickness, FlangeWidth and Angle, for example in the generated PMA description and its positivity checks on BitmapValues. It also needs FlangeThickness, plus Area, MomentOfInertia, SectionModulus, NeutralAxis and FlangeType for the properties panel. I could rename the registered attributes, but other code probably uses the short names. So I'll add read-only aliases that return the same NDataAttribute instances. Edits through either name then stay in sync. The section properties have no existing counterpart, so each gets its own freshly constructed attribute, and FlangeType is a string attribute. This needs Csrs.Common.Base imported.

One edge case needs a look. These new attributes are created outside registration, so whatever registration does to defaults may not apply to them. A test should check that WebHeight and DW are the same object and that writing one shows up in the other. It should also check the generated text "30x200+10x100 PMA#2" built from the aliased values.